On Mono, when a grid cell enters edit mode, the text box is always left-aligned whatever alignment the cell style sets. In the quantity column, the button on the cell's left side then covers the text being typed. The editor should follow the cell's alignment, as it does on .NET.

This grid subclass already changes editing behaviour, for example BeginEdit temporarily lifts the column's ReadOnly flag. But nothing aligns the editing control, so under Mono the TextBox ignores the cell style and sits on the left. In the quantity column that is exactly where the button is drawn, so the typed text is hidden. .NET applies the style's alignment to the editor itself, and I want the same result on both runtimes. OnEditingControlShowing hands me both the control and the effective cell style, so I can set TextAlign there before calling base.

DataGridViewContentAlignment has ten values, such as TopLeft and MiddleCenter. TextBox has only Left, Center and Right, so I map by the end of the name. Anything ending in "Center" becomes Center, "Right" becomes Right, and everything else, including NotSet, becomes Left. Controls that are not a TextBox are left alone. The test should open the quantity cell for editing and check that the editing TextBox's TextAlign is Center.